The purchase voucher entry page does not build. Its other code refers to a view model, many page state flags, the voucher, supplier, warehouse, due date, note and stock-remaining values, the attachment, option and detail collections, and several controls and templates, but the page declares none of them. The details popup, the landed-cost entries and the order-detail section bind to page values that must refresh when code changes them after binding. The page should compile and behave like the sale voucher entry page: a new voucher updates the detail view and the type colours, and the item cards and option rows display.

Right now the class declares only a few members near the top, such as VoucherType, and then goes straight to the constructor. The rest of the page, including the query-property setters for From, VType, VoucherId and SupplierId, reads and writes IsFromVouList, IsDeliverVoucher, IsProformaVoucher, InvType, PurchaseVoucher, PurchaseAttachments and PurchaseVoucherDetailList. The constructor also uses a "more" toolbar item on iOS. None of these have a declaration, so the page cannot compile. I need to add them to this file. They should match how the other code uses them and how the sale entry page keeps its own state.

Most of these are plain private state: the tap guards like IsTappedPayment, IsTappedDetail and IsTappedLandedCostSave, the popup-open flags, isBusy, DeviceWidth, and the toolbar item, landed-cost grid and collection views that are built in code. Plain bool and object fields are enough for these, because nothing binds to them. The same goes for the simple public surfaces, such as Supplier, SelectedDetail, RemoveTagTappedCommand, DataPaymentTypeList and the three observable collections, which can be auto-properties. The view model stays a public field, as it was on the sale page.

A few values need more than an auto-property. The details popup uses the page as its BindingContext and binds to Warehouse, IsStockRemaining, DueDate and Note. The code sets these after the binding is in place, so an auto-property would leave the popup showing stale values. Each of them gets a backing field and calls OnPropertyChanged with its own name. PurchaseVoucher needs the same, because the landed-cost entries and the order-detail section bind to paths under it. Its setter should also copy the voucher to the detail view vd and call ChangeColorAndVoucherType with the voucher's invtype, which matches what the sale page does. I am putting that syncing in the setter instead of at each assignment site, so no path that replaces the voucher can forget it. The value can be null, so I pass value?.invtype. ChangeColorAndVoucherType then has to handle a null type, and I still need to check that it does. The setter also touches vd, so the voucher must not be assigned before InitializeComponent runs. Because the VType setter runs during Shell navigation, that should hold, but I want to confirm it.

The VType setter also calls Clear on PurchaseAttachments and PurchaseVoucherDetailList. These are now auto-properties with no initializer. They need to be created in the constructor or view-model setup before navigation sets VType, otherwise that call throws. I still need to check where they get created.

Two smaller fixes belong in the constructor. The file imports namespaces that probably also contain a type called Device, so the bare Device.RuntimePlatform check is ambiguous. I will write Xamarin.Forms.Device instead. Also, the item cards in cvItem and the rows in flOptionValue are built in code, so the constructor has to assign their templates. Those are the card template for cvItem's ItemTemplate and the option-value template for the bindable layout, built by two template-building methods, CreateItemTemplate and CreateOptionValueTemplate. I need to confirm those methods exist in the class.

For testing, the first check is that the page compiles. After that, a test should check that navigating with each VType gives a new voucher whose type colours are applied and whose detail view gets the same voucher instance. It should check that setting Warehouse, DueDate, Note or IsStockRemaining after binding updates the details popup. It should check that a From value of list, deliver or delivertogate sets the list flag, that only deliver or delivertogate sets the deliver flag, and that proforma sets the proforma flag. Finally, it should check that the item cards and option rows render.